In the map editor, when a field next to a town is lowered until it becomes sea, the town is rebuilt and loses its name. A named town beside a new coastline should keep its name, so that lowering terrain does not silently rename cities.

When a field's height goes below zero, EditorManager walks its six neighbours. For each town without a harbour, it removes the target and rebuilds the town through setObject with change kept true. That call passes null as the name, so the rebuilt town comes back unnamed and the old name is lost. The fix is to pass the town's current name, mapField.getCityName(), to setObject. I'll also update the comment so it says names are kept. I don't want to add a separate restore step after the rebuild. Reading the name right before the call is simpler, and it still drops the capital flag as before.

The test should hit the hard case: a shore field lowered in steps large enough to go past the town's port elevation in one go. That means holding the mouse over about 10 steps of 0.1f. Then I check that shore.isSea() is true and that the town is still called "Riverton".